The inbox-to-list code carries comments that point to tracker numbers (#2218, 33804, NE-10772). Those numbers mean nothing to someone reading the code today. The comments should either explain the code in plain words or be removed, and the behaviour must stay the same.

Three comments in this code refer to outside issue numbers. The first, "Fix for issue #2218", sits above the line that builds a fallback attachment name from "InvalidFileName", the counter inv and the original extension. The second, "Fix for 33804", sits above the check that stops the loop once messagesProcessed reaches MaxEmails. The third, "NE-10772", is attached to the note saying list item properties can only be set by field internal name. A reader can't follow these references, and the first two add nothing that the code doesn't already say. So I'm deleting those two outright. For the third I keep the useful explanation, because it says why GetFieldOrNull is called before setting a value, and I only drop the ticket prefix and tidy the indentation of its second line.

This is a comments-only change. The attachment naming, the MaxEmails break condition and the field lookup stay exactly as they are, so no new test is needed. Any existing tests should pass as before.